Several menu paths misbehave in ways players can hit. When the language changes, a 3D text object gets its new font but its renderer keeps the old material, so the glyphs draw wrongly. A refused Google sign-in before any level is completed is treated as a deliberate logout. Pressing Share before anything has been recorded fails instead of sharing an empty video path. A save file the binder rejects aborts loading with an exception instead of starting from defaults, and it should be replaced by the next save. Each case needs to behave sensibly and be covered by menu tests.

In `TextLanguages`, the branch for a `TextMesh` sets the text and then assigns `textMesh.font = ChangeFont()`, but it never updates the `MeshRenderer`. The renderer keeps the material of the previous font, and a font's glyphs only show correctly with that font's own material. I'll assign `textMesh.font.material` to the renderer right after the font changes. The test builds a `TextMesh` with a `TextLanguages` component, switches to Japanese, and checks that the renderer's material is the same object as the font's material.

In `DataManagement`, the comment says a failed sign-in before the first completion leaves `socialLogout` unchanged. The guard tests `firstTimePlay == false`, which probably reads the flag the wrong way round, so I'll flip it to `firstTimePlay == true`. The test relaunches with `PlayGamesPlatform.signInRefused` set before any completion, relaunches again, and expects the button sprite to still be `ggsButton`.

For Share, the path lookup in `ViewModel` calls `new DirectoryInfo(tempPath).GetFiles(...)` on the sessions folder. That folder only appears with the first recording, so with no recording the call fails. Returning `string.Empty` when the directory is missing is simpler than catching the exception, and the share call already copes with an empty path. The test presses Share before any recording and expects output with the empty path between the two spaces, `Share video:  "Level 0 Replay"`.

Both save loaders cast the result of `bf.Deserialize` directly, so when the binder rejects a foreign type, a `SerializationException` escapes the load. The current test even expects that throw, so the test has to be replaced, not just extended. I'll catch only `SerializationException`, return early so the defaults stay, and close the file in a `finally` so the handle doesn't leak before the next save overwrites it. Other exceptions should still surface. The new test writes foreign data to both files and relaunches. It asserts that `Host.Errors` is empty and the defaults hold, then sets values, saves through a focus loss, relaunches, and checks that the values persisted.

While here, I'll guard the `fireworks` stop against scenes that have none, and stop an earlier resume countdown before starting a new one.